The check editor's embeddable owner no longer resolves its check-state appearance or its glyph images. The appearance check uses an `EmbeddableEditorArea` value and a `GlyphType` value that the shared editor framework does not match. Check boxes should get the check-state appearance and glyph images configured on the control again.

Right now `ResolveAppearance` only applies the control's check-state appearance when `area` equals `EmbeddableEditorArea.CheckState`. It then parses `customArea` into a `CheckState` and passes that to `CheckControl.ResolveAppearance`. `GetGlyphInfo` only returns `CheckControl.GlyphInfoResolved` when asked for `GlyphType.Embedding`. Neither value matches how the framework identifies these requests. The other editor owners in this set are being moved to `EmbeddableEditorArea.Custom` with a string `customArea`, to `Text`, `Button` and `DropDown` for their areas, and to a glyph type per control. Following that, I key the check-state branch on `Custom` and keep the existing `Enum.Parse` of `customArea`. I key the glyph branch on `GlyphType.CheckBox`, the same way the option set uses `RadioButton`.

One edge case is that any `Custom` request whose `customArea` is not a `CheckState` name now reaches `Enum.Parse` and throws. I still need to confirm which custom areas callers pass. The check editor control also needs `EditCheckStyle.Check`, `UIElementButtonState.Checked` and `Utilities.ResolveControlBackColor`. A test should check that hot-tracking and check-state appearances resolve and that glyph info is returned for checkbox requests.